Several test classes each carry their own copy of the timer that waits for a dialog by title and answers it, and of the loop that pumps messages until a condition holds. The copies have drifted: one pump loop quietly gives up at the time limit instead of failing. I want one shared, consistent version so a stuck wait always fails the test.

Today every place that must answer a modal dialog builds its own Windows Forms timer. It ticks every 50 ms, looks for the last open form with the wanted title, stops itself and then acts on the dialog. The options helper, the static-index test and others repeat this word for word. The timer has to stop before it answers, because the answer can click a button that pumps messages and fires another tick. I'll put one copy in the shared session class that takes a title and an Action<Form> and returns the started timer for the caller to dispose. AnswerOptions keeps its own signature and just wraps it, so its callers don't change.

PumpUntil exists as two private copies that differ. One asserts when the wait runs out. The other leaves the loop silently, so a test using it could go on with a condition that never held. I'll make a single protected static version that asserts, using the base class's Wait. The class that had the silent copy now fails loudly instead, so its tests need a look to be sure none depended on the old behaviour. In the shared file I call System.Threading.Thread by its full name, so that Timer still means the Forms timer. One file no longer needs its System.Threading using. The existing dialog and log-on tests should still pass unchanged.